The test harnesses each carry their own copy of the same three helpers: waiting on a condition while pumping the background queue, the SIP timer and the UI thread; a single pump step; and sending a command to the engine's far end and waiting for the answer. BusinessHarness and MessagingHarness have near-identical bodies, so any fix to the wait loop or the pump must be made twice and can drift. I want this behaviour to live in one place that every harness shares. Tests should keep calling WaitFor, Pump and Far on their harness exactly as they do today, with unchanged behaviour.

Today BusinessHarness defines WaitFor as a loop. It checks the condition, throws a TimeoutException with "waiting for " plus the description once the deadline passes, and otherwise calls Pump and sleeps 5 ms. Pump calls Bs.ProcessMessage() and then runs Dispatcher.UIThread jobs if the current thread has UI access. Far sends a command through EngineControl.Send on a Task and waits on its completion with WaitFor. MessagingHarness repeats all three, with only a fully qualified Dispatcher name and the missing doc comments as the differences. The duplication exists only because each harness owns a QueueBackgroundService as Bs and drives it from outside.

Everything these helpers touch belongs to the queue service or is static. Pump drives ProcessMessage, and the SIP timer tick happens inside it. So the natural home is QueueBackgroundService itself. I considered a shared base class for the harnesses, but they are sealed and have different constructors and disposal. A static helper would still need the service passed in. Putting the methods on the service puts them next to the ProcessMessage they drive. The harnesses keep their public WaitFor, Pump and Far as one-line forwards to Bs, so no test call site changes.

The move must keep the behaviour exact. The default timeout stays 10 seconds, the exception text keeps the "waiting for " prefix, the sleep stays 5 ms, and the UI jobs still run only when CheckAccess holds. Pump on the service calls its own parameterless ProcessMessage, so the overload that takes a CancellationToken and returns a completed Task must not be picked by mistake. The service's file probably also needs the usings for Avalonia.Threading, System.Threading and EngineControl, which the harness file has today. Whether other harnesses duplicate the same loop still needs a look. While I'm in this area, the Windows view's doc comment also claims SelectRuleCommand is never created, and I'll drop that parenthetical.

No new test is needed beyond the existing suites. They exercise these helpers heavily through engine round trips and call-state waits. What they should pin down is that calls through both harnesses still reach the engine answer and that timeouts still surface as TimeoutException with the same message.